Adding item options at the drop counter gives wrong results in three places. "A"-prefixed button names for the U and C groups are not recognised, so the button number is read from the wrong position. A starch option's stored subtotal comes out wrong once its quantity goes above one. A leather option added to a row chosen in the grid, rather than to the last ticket line, still gets the customer discount. It should clear that line's discount, as it already does on the last line. Each of these produces incorrect ticket totals.

For the "btnBothItemU" and "btnBothItemC" cases, the code decides where the button number starts by testing textName.Substring(19) == "A" and textName.Substring(16) == "A". Substring with one argument returns everything from that index to the end of the string. The test is therefore true only when "A" is the very last character. For a name with an "A" followed by digits, which is the case the comment describes, the test fails. Convert.ToInt16 then parses from position 19 or 16 and meets the "A". The intent is to check a single character, so I pass a length of 1 to both calls. That is the smallest fix that matches the comment.

In the option-quantity block, Subtotal is rebuilt as decItemOptUnitPrc times the full Quantity. For starch, decItemOptUnitPrc is a difference that has already been multiplied, not a per-unit price. Multiplying it by the cumulative quantity gives a meaningless figure. I considered changing how decItemOptUnitPrc is computed for starch. But the line totals further down rely on it being exactly the amount from this click, and the comment says so. So I leave that value alone. When isStarch is set, I use the stored level price, cItemOption.UnitPrice, for the quantity multiplication. Non-starch options behave exactly as before.

The discount logic has two branches. One handles the last ticket line; the other handles the row selected in the grid. The existing comment says only the first branch zeroes the discount for leather options. The second branch always multiplies getDicsountRate() by currentItemSubTotal and adds the result to slipItem.Discount. That is why a leather option on an earlier row still picks up a discount. I make the second branch consistent. When isLeatherFlag is set, the per-click discount is 0 and slipItem.Discount is set to 0 outright, not just left unincremented. That clears any discount the line already had, and FinalPrice = Subtotal - Discount then follows from it. I am assuming the first branch clears the whole line discount too, as its comment suggests, but I should check its exact assignment so both branches really match. The rounding step still runs on the zero value, which is harmless. I also rewrite the comment, because it currently describes the old inconsistency.

Tests should cover several cases. A U-group name with "A" at index 19 followed by digits, and a C-group name with "A" at index 16, should each yield the right intButtonIndex. A name without the "A" should still parse from the original position. Clicking a starch option several times should leave Subtotal equal to UnitPrice times Quantity, while the line totals still grow only by each click's amount. A leather option added to a selected earlier row, on a customer with a non-zero discount rate, should leave that row's Discount at 0 and FinalPrice equal to Subtotal. A non-leather option on the same row should still be discounted as before.